Calls to the Vulcan runtime helpers in this code, such as Empty, ALen, AAdd, Lower, SubStr, Asc and SetThousandSep, are written against the bare class name Functions. That name is no longer reliable here: another class called Functions is in reach (Library.Functions is already used for StringMerge), so the bare name can resolve to the wrong class or be ambiguous. I want every such call to point unmistakably at the Vulcan runtime helpers. Password checks, language selection, preferences and project opening must behave exactly as they do today. The same cleanup is needed in the other ProjectLibrary files.

This file calls the Vulcan runtime helper class by its short name, Functions, throughout. The password rules use Lower, InStr, IsUpper, IsLower, IsDigit, IsAlNum and SubStr. The old-password comparison uses AsString. The language handling uses Empty, Asc, SetThousandSep and SetDecimalSep. The registry and preferences code uses ALen, ArrayCreate and AAdd. Project opening uses __InternalSend and AAdd. All of these only work while the bare name Functions means VulcanRTFuncs.Functions in the scope of namespace ProjectLibrary.

That assumption is fragile. The same method already calls Library.Functions.StringMerge, so at least one other class named Functions exists. If a Functions type becomes visible inside ProjectLibrary, or a using directive brings in a second one, the short name either fails to compile as ambiguous or binds to the wrong class. Binding to the wrong class is the worse outcome, because it only breaks if that class happens to lack a member with the same name. Several sibling files in ProjectLibrary use the same pattern, for example calls to Empty, ALen, AAdd, AsString and String2Symbol. So the fix has to cover the whole namespace, not just this file.

I am choosing to write VulcanRTFuncs.Functions in full at every call site. A using alias or a using static directive would be shorter. But each file would then need its own header change, and readers would have to know what the alias means. A static import could also collide with instance members that share a name, such as the GetLang this code calls without qualification. The code already spells out Library.Functions and Language.Language in full, so fully qualified names match the existing style. They also make any future grep for runtime helpers unambiguous. Renaming the other Functions class is outside this file and could ripple into code I would still need to check.

Every edit here is a name qualification, and the arguments and control flow stay the same. The password strength loop still runs i from 1 to cPass.Length. Each character still scores at most once per category. The rejection of a password equal to the user name, ignoring case, and of a password containing a space keeps the same conditions. In SetLanguage, the checked uint casts around Asc are untouched, so a negative Asc result still throws as before. The registry loops keep their one-based ctr with the ctr-1 element index. Calls that never went through the bare name stay as they are, including Library.Functions.StringMerge, Language.Language.GetLang, the instance GetLang and Vulcan.__Usual.ToObject.

I need to catch every bare Functions. occurrence in ProjectLibrary, including nested ones like IsUpper(SubStr(...)) and the sibling list-view and tree-view builders. Any leftover reference keeps the ambiguity alive. A search for "Functions." that is not preceded by VulcanRTFuncs. or Library. should come back empty afterwards. I also want to check the project references, to be sure VulcanRTFuncs is reachable under exactly that namespace name from ProjectLibrary.

Since behaviour is meant to be identical, tests should lock in the current results rather than new ones. The password checks should reject the user name in different casing, reject a password with a space, and keep the same point scoring for mixed character classes. An unknown language code should still fall back to the entry the comment identifies as en-US, and the thousand and decimal separators should follow the chosen culture. The preferences path should still store NoConfirmOnExit as "0" or "1" from the first dialog value. A clean build of the whole namespace is the main signal that no reference was missed.